The adapter code misbehaves in three situations. First, if connecting fails after the RP1210 driver DLL is loaded, calling Connect again loads a second copy and never frees the first. Second, after Windows has been up for about 24.9 days, the receive and wait loops that poll until a deadline can end at once, or end at the wrong time, so reads time out without waiting. Third, Vocom detection reads the wrong device property instead of the hardware ID, so it can miss an adapter that only its hardware ID identifies. All three should work reliably.

Connect returns early when IsConnected is true. Otherwise it creates a new Rp1210Native from _cfg.DllPath and assigns it to _dll. The comment already says that if ClientConnect throws, _dll stays loaded while _clientId is still -1, and that Disconnect cleans up that state. A caller who simply retries Connect without calling Disconnect first overwrites _dll, and the earlier native library is never disposed. Each failed attempt followed by a retry leaks one loaded driver.

The simplest fix is to dispose any existing _dll at the top of Connect, just before the new load, and to update the comment so it names both places that clean up. I prefer this to requiring callers to call Disconnect, because the early return on IsConnected already treats Connect as safe to call again. One edge case needs a check. If the new Rp1210Native constructor throws, _dll still points at the instance that was just disposed, and a later Disconnect or Connect disposes it again. Rp1210Native.Dispose therefore needs to tolerate being called twice. That matters more now because Bind in the native wrapper also calls Dispose before throwing when an export is missing.

Every polling loop computes its deadline as Environment.TickCount plus a timeout and loops while TickCount is less than that deadline. TickCount is a signed int that wraps from int.MaxValue to int.MinValue. Near the top of the range, the addition overflows to a negative deadline while TickCount is still positive, so the test fails at once and the loop never runs. Reads then look like timeouts. This affects the general receive loop, the counting loop, the candidate probe that allows each address 1500 ms, the drain loop, and both UDS response waits. The other file has the same pattern in its filtered receive loop.

I will rewrite each condition as TickCount minus deadline being less than zero. Wrapping subtraction gives the correct signed distance as long as the timeout is below 2^31 ms, which holds for every timeout here. A shared helper would also work, but each loop already keeps its own deadline variable, so changing only the comparison keeps the edit small and consistent. The expression end minus TickCount, used to size each Receive call, already works across the wrap and can stay as it is.

Detection calls SetupDiGetDeviceInstanceId first and then falls back to two registry properties, labelled SPDRP_HARDWAREID and SPDRP_DEVICEDESC. The value used for the hardware ID is 0x0C, which is a different property, probably the friendly name. SPDRP_HARDWAREID is 1. The label is already correct, so only the number needs to change. IsVocom and the buffer handling stay the same.

Tests should cover these cases:
- A Connect that fails in ClientConnect followed by a second Connect should leave exactly one live native instance.
- A double Dispose should not throw.
- A device matched only by its hardware ID should be detected.
- The deadline comparison should be checked with values on both sides of the int wrap, such as a start near int.MaxValue with a small timeout. It should report "not yet expired" until the timeout has passed and "expired" afterwards. This is best done by pulling the comparison into a form a test can call directly.